Several power-up and death timers misbehave when they overlap. Picking up a second shield while one is active can make the shield vanish early, because the first pickup's timer still expires on schedule. A second speed pickup during a boost has the same problem. After a boost ends, the player can stay in the wrong animation and jump state while airborne. Dying on the ground can trigger the end-game sequence many times over. After a speed pickup, replaying still runs at boosted speed. Each of these should behave as a player would expect: newest pickup wins, death ends the game once, and replay starts fresh.

Right now, each shield pickup in the trigger handler starts its own EndShield coroutine. It waits 7 seconds, then clears checkShield and hides theShield with no further checks. Speed pickups work the same way: each one queues its countdown timers and an EndFastSpeed, and whichever EndFastSpeed fires first resets ItemController.speed, hides panelTextCd and clears fastfly. So an older timer ends a newer pickup early. I don't want to track and stop individual coroutines. Instead I'll keep a count per effect. Each pickup increments it, each expiring timer decrements it, and only the timer that brings it to zero actually ends the effect. That is cheap and correct however many pickups stack. The stacked countdown timers for speed still all write the on-screen number. That needs a look, but the end of the boost is what matters here.

The collision-stay handler starts Endgame on every physics step while a dead player touches Ground. Endgame then opens panelEndgame and does its follow-up work repeatedly. A guard flag, set on the first entry before the wait, makes later calls return immediately. I'm putting the check inside the coroutine rather than at the call site, so any other caller gets the same protection.

EndFastSpeed ends with two independent checks. If canJump is false it plays fly, and if isRunning is true it plays run. The existing comment says run overrides fly when both apply. During the boost, canJump is kept true even in the air. So if the boost ends mid-air, fly is never chosen and the player keeps jump permission it shouldn't have. Setting canJump from isRunning at that point ties it back to the ground and makes the two branches mutually exclusive.

ItemController.speed is reached through the class, so it is probably static and survives a scene reload. Replaying during a boost would then keep the boosted speed. Resetting it to 2 at startup, next to the existing Time.timeScale reset, fixes that. Tests should pin each case down. After a death, the end-game path should run exactly once, which I can check by counting its console output. A replay after a speed pickup should leave ItemController.speed at 2. Stacked shield and speed pickups should last until the newest timer expires. The related pause/resume timing and the score popup guard live elsewhere and get their own checks.